The managed portfolio enrolment's retirement account step has no model for its account-choice cards. Each card needs an icon, the account number as message and value, instructions, grouped options and a link back to its step. The bottom sheet also needs a text content model. Without these the step cannot show its cards.

The observable models file so far holds only a small item with a `Title`. The step's view model, the new bottom sheet view model (which binds `ContentSwitcher.Content`), and the retirement goal account test all need types that do not exist yet. I am adding a `JalvitorSelectorCardItem` with `LeadIcon`, `Message`, `Value`, `Instructions`, an `ObservableCollection` of child cards as `Options`, and the parent step. I make it partial so other parts can extend it. I am also adding a one-property `JalvitorTextSwitcherModel`.

I hold the parent `EnrollmentBaseViewModel` through a `WeakReference` rather than a strong reference, so a card kept by a binding does not keep the page's view model alive. `Options` and `Content` start as null, so callers have to set them. The test should pin that a card whose instructions text is missing from resources is not built, its failure reaches the error service, and no card shows.